Level 1-1 has three missions: kills, headshots and headshot kills. A player who shoots every unit in the head should complete all three. Today the victory screen lights only two stars, and the server records the level as two stars with missions 1, 1, 0. Because of that, a full three-star run never happens through real play. The gun fragment for zhuqiang06 is never shown to be granted on a win either. Tests that need a three-star level have to fake the server upload. A perfect run should earn three stars and be stored that way.

Today the level-flow test wins level 1-1 by shooting each of the 11 units in the head. It then asserts that the victory stars read true, true, false, and that the server's map list holds star 2 with missions 1, 1, 0. The comment explains this as "the game counts no HP kept". So the third mission is probably being judged on something other than headshot kills. I still need to look at how the game evaluates that mission and fix it, so that headshot kills counts for the third star. The reward text of "600" and the Reward state on the first mission should stay as they are. The menu's trip back through "Loading" to the main page should also stay the same.

Once the game counts it, the test should pin down three things. The victory screen shows three active stars. The server section for level 1 reports star 3 with missions 1, 1, 1. The win also grants a fragment for gun zhuqiang06. To check the fragment, I read the gun's CurrentFragments from ItemsDataBase before calling TestGame.Win() and expect it to be one higher after the result screen settles. Reading the count first matters because the player's starting fragments may not be zero.

The sweep test currently fakes a three-star result by calling uploadMapResult with a hand-built MapUpload and checking the response status. With the mission fixed, it can earn the three stars honestly: start the level with headshots on, win it, leave, and open the map. That exercises the real upload path instead of bypassing it. The "tap MenuButton, wait until the UI level's main page is current" pair now repeats in two places, so I'll pull it into one TestGame helper and use it from the level-advancing loop and from both tests.